The test helper that holds a button down only ever presses the accelerator. Tests need to hold the nitro button the same way, for a set time or until a condition is met, so they can check that a boost ends once the bar runs empty.

Today Accelerate looks up the screen point of "btn_accelerate" through Host.ScreenPoint. It then feeds touches for up to the given seconds, stepping by Engine.Step, and stops early once the optional until condition holds. The first touch is Began and the rest are Stationary. The button name is hard-coded. A nitro test that wants to hold btn_nitro until Game.getNitro() reaches 0 and the engine's maxRPM is back at its top value cannot reuse this loop. The "hold" host command only takes a fixed duration, so it cannot stop on a condition.

I'd rather not copy the loop into a second helper. Instead I'll add an optional button parameter that defaults to "btn_accelerate". Existing callers such as Accelerate(10) keep their behaviour, and the nitro test passes "btn_nitro" as the third argument. The doc comment needs a small update to say the button can be chosen. The nitro test should pin down that holding nitro ends with the bar at 0 and maxRPM restored to its top value.